Some captions are drawn clipped or not at all. On the e-mail photos form, the "E-mail Address to Send to:" label and the "To:" button are sized too small for their text. The stack view's buttons may be similarly affected, since that form uses a larger font. Users can't read what these controls say. The labels need to show their text, and tests should catch any control that goes blank again.

Today label5 in EmailPhotos is 11 pixels tall and the "to" button is 19, which is probably too short for the text to render. StackView sets a 9-point font, and its buttons may be sized for 8.25. I'll fix the sizes: label5 becomes 16 tall, "to" becomes 22, and StackView's font drops to 8.25. Checking by eye won't stop a regression, so I want a shared test helper in ShareTestSupport that answers one question: did the control actually draw its text?

The helper renders the control with DrawToBitmap. It then scans the middle row, skipping 6 pixels at each edge so the border isn't counted, and looks for any pixel with brightness below 0.3. A clipped caption leaves that row light. Sampling a single row is cheap and good enough for single-line captions. It could miss text that sits off-centre, and a dark background would fool it. Tests should assert that label5, "to", and the four StackView buttons (setTopPhoto, removeFromStack, unstackAll, close) all draw text.